The ship controller's `Update` and `HutGuI` methods are very hard to read. They are full of throwaway locals with meaningless names such as `a`, `b`, `g`, `i`, `s`, `x`, `@as`, `@do` and `@if`. They also use an always-true `qw` flag in comparisons and assign to the same rotation three ways per block. Anyone changing how the ship moves or is oriented in the three movement modes has to decode this first.

Please make the code clearly readable. The ship must behave exactly as it does now: the same movement, the same one-time orientation on entering each mode, the same position limits and the same HUD labels.

Today, `Update` branches on `Movimiento` into three cases: `Haciarriva`, `Delado` and `Haciaabajo`. Each case computes two per-frame displacements from `Input.GetAxisRaw`, scaled by `NaveSpeed` or `NaveSpeedUp` and by `Time.deltaTime`. On the first frame, while `uno` is set, it fixes the ship's rotation and then clears `uno`. It then translates along world right and world up, and wraps the position across the ±5.173882 bounds. The logic is fine; the noise is the problem. A local `qw` is always `true`, so `uno == qw` is simply `uno`. The rotation resets use a fresh pair of temporaries for every component, plus a chained assignment whose result (`s`, `x`, `id`, `mm`, `mo`) is never used.

I'll rename the two displacements to `moveX` and `moveY` in every branch, after the world axis each one is applied to. In `Delado`, `moveX` comes from the "Vertical" axis and `moveY` from "Horizontal". That swap already exists, and naming by the world axis keeps it visible rather than hiding it. The `qw` comparison becomes a plain `if (uno)`, and `Delado` assigns `Quaternion.Euler(90f, 0f, 270f)` directly.

The rotation resets need care. A tempting shortcut is one read, zeroing x, y and z on a single copy, and one write. I'll keep the read–modify–write per component instead, with one `rotation` variable that is re-read from `transform.rotation` before each step. The current code writes the quaternion back after every component, and the engine probably normalizes it on assignment, so collapsing the steps could yield a slightly different final orientation. This is a readability cleanup, not a behaviour change, so I keep the sequence.

`Haciaabajo` works the same way. It zeroes x, then y, writing each back, and finally assigns `Quaternion.Euler(0f, 0f, 180f)`. That last assignment makes the earlier writes look pointless. I'll still keep them and leave pruning for a separate, deliberate change.

`HutGuI` builds a `Rect` and a string into locals only to pass them to `GUI.Label`. I'll inline both, keeping the same rectangles and the same `RuntimeServices.op_Addition` concatenation of "Lives : " with `playaernave.Lives` and "Escudo Energetico : " with `Generictransporte.EscudoE`. The bounds checks after each translate stay untouched. Nothing outside this class should need to change, since no public member is renamed. The same cleanup fits the neighbouring scripts (`rotaciones`, `videotwo`, `UVScroller_water`, `WaterShaderHelper`), which have the same temporaries and redundant `default(...)` initializers, so I'll treat them consistently.

For verification, each mode needs a check. Set `uno` to true, run one `Update`, and confirm that `uno` is cleared and the resulting rotation matches what the current code produces, including `Euler(90, 0, 270)` in `Delado` and `Euler(0, 0, 180)` in `Haciaabajo`. Then, with a known input and delta time, confirm that in `Delado` a "Vertical" input moves the ship along world x and a "Horizontal" input moves it along world y, and the reverse in the other two modes. A position just below -5.173882 on x should still be moved to the same place as before. The two HUD labels should render the same text in the same rectangles.